Several places in the computation code cast values to the type they already have: a function descriptor is cast to `FunctionTypeInfo` before its argument types are read, array lengths are cast to `int`, and memory byte counts in the CUDA allocator are cast to `long`. These casts add noise and suggest a type mismatch that does not exist, which makes the code harder to review. The casts should go. Nothing else should change: argument-type lookup, matrix allocation and memory accounting must behave exactly as they do now.

When the reduction path builds its argument lists, it reads `inArgTypes` and `outArgTypes` through `((FunctionTypeInfo)typeInfo)?.`. If either comes back null, it falls back to `QTypeInfo.Unspecified`, with the key arity clamped to at least zero. The two indexing fallbacks create a CPU-target matrix with `GenericTypes.NewArray(matType, (int)indices.Length)`, while the shape argument right beside it, `new[] { 1, indices.Length }`, passes the same length with no cast. So `Length` is probably an `int` already, and the `(int)` cast does nothing. I also believe `typeInfo` is already declared as `FunctionTypeInfo`, which would make the cast an identity conversion. I will check the declaration, because `typeInfo?.inArgTypes` only compiles if the declared type exposes that member.

I am removing the casts rather than changing the declared types, because the types are already right and only the expressions are noisy. The null-conditional access has to stay. A missing descriptor still needs to produce null so the `Unspecified` fallback runs.

The CUDA allocator has the same pattern. It does `(long)size`, `(long)alignedBytes` and `(long)b.size` when adding to `memAllocated`, `memInUse` and `freedBytes`, and inside the `Sum` lambdas for pinned and free bytes. The `Sum` calls are where I have to be careful. If `size` were an `int`, removing the cast would choose the `int` overload of `Sum`, and a large total could overflow. I need to confirm these fields are `long` before touching them. The `+=` and `-=` cases would widen implicitly in any case.

Since behaviour should not change, the existing tests should pass as they are. Useful checks are a reduction whose descriptor has no function type, which should still report `Unspecified` arguments, and a memory-report test with pinned allocations, whose byte totals should stay the same.